The XML export code for holes, nuts, rectangles and lines wraps values that are already strings in Convert.ToString before assigning them to attribute values. Properties, the split Dims entries and the IdVertexArray entries are all strings, so the conversion does nothing and only makes readers wonder whether a number is being formatted. I want these redundant conversions gone so the intent is clear. The generated XML must stay byte-for-byte the same, including for empty or odd property strings.

In the element builders, Properties is a string. For holes and nuts it goes straight into the Radius attribute. For rectangles it is split on a space into Dims, whose first two entries become Width and Height. For lines it is split on semicolons and then on spaces, and IdVertexArray[0] becomes Id. Each of these is already a string, so Convert.ToString(string) just returns its argument. Quantity is different: it is probably numeric, so its Convert.ToString calls have a real job and I leave them alone.

The fix is to assign the strings directly. I could also drop the Split calls and pass Properties along as it is, but the splitting is real parsing, so only the no-op wrapper goes. There is one edge case. If Properties is null, Convert.ToString((string)null) returns null, and assigning it directly also gives null, so Att.Value sees the same input either way. Array indexing after Split works as before: a Properties string with no space still makes Dims[1] throw, just as it does today. That is an existing behaviour I am not touching here.

No other code depends on this, since the attribute values come out the same. A test should export one Hole, Nut, Rectangle and Line with known Properties and Quantity, then check that the Radius, Width, Height, Id and Quantity attribute strings match the inputs exactly, with no reformatting of decimal values.